When the builder runs with benchmark construction turned off, it still parses the run intactness threshold. A threshold that makes no sense in that mode, or one that is not a number, can therefore affect or break a run that never uses it. The threshold should be ignored entirely unless benchmarks are being constructed. The area target multiplier should still be checked as it is today. Separately, a negative number of background workers should not be treated as a literal worker count. Any value below one should mean one worker per processor core, as zero already does.

Right now SeedCatchmentStartWorker builds its argument from RunIntactnessThreshold on every run. An empty or blank value becomes a single threshold of 0. Anything else goes through Numeric.GetDoubleList, even when ConstructBenchmarks is false and the thresholds cannot matter. I will short-circuit on !ConstructBenchmarks so that the list becomes {0} whatever text is present. The reserve worker path, SeedReserveStartWorker, builds the same kind of argument, so it probably needs the same guard. I'll update both doc comments to say "any threshold when not constructing". The multiplier stays as it is: still converted with Convert.ToDouble, and a bad value still gives "Area Target Multiplier must be a number! - x2" even in non-construct mode. That error text probably comes from a parameter check somewhere else, which I should confirm.

For workers, both start-up paths test numWorkers == 0 before asking CPUInformation for the core count. I'll change both to numWorkers < 1. Then negative values fall into the per-core branch, and the existing fallback to one worker when the core count is zero still applies. This is simpler than clamping negatives to 1 or rejecting them, and it matches the meaning zero already has.

In the test, the Run helper gains an optional worker count that defaults to 2, so the other tests keep their behaviour. The non-construct catchment test will set the threshold to "abc" and run with -1 workers. The row, upstream, downstream and hydrology outputs should come out exactly as they did with 0.85. After that, setting the multiplier to "x2" and running again should produce only the multiplier error. Together these checks pin down three things: an unreadable threshold is ignored when not constructing, negative worker counts still finish the run, and the multiplier check is not skipped.